The test project repeats the same small helpers in several places: reading the live log file while the logger still has it open, and picking an unused loopback port. Each test class keeps its own copy, so any fix has to be made in every copy and the copies can drift apart. Tests should share one implementation of each.

Right now GameLauncherTests has a private ReadLog that opens Log.CurrentFile with FileShare.ReadWrite | FileShare.Delete, so it can read while the logger holds the file. BridgeHarness has an identical public static ReadLog that BridgeTests calls. Free-port probing is written three ways: BridgeTests has a private FreePort, an inline listener block for the "closed" route port, and ClientUpdateTests' FolderServer probes a port inline. TestEnv already holds shared test setup, so that is the natural home for both helpers. Moving them there is better than having one test class reach into BridgeHarness for a logging helper that has nothing to do with the bridge.

In GameLauncherTests I replace the call with TestEnv.ReadLog() and drop the private copy. BridgeHarness loses its copy. BridgeTests and ClientUpdateTests switch to the shared helpers. The share flags must stay exactly as they are, or reads fail while the logger holds the file. Since TestEnv sits in a different namespace context, it should fully qualify Log. No new tests are needed. The existing dry-run assertions still pin down that the log contains the expected "[dry-run] Start:" line.